On Server 2012 and later, setup asks for the ASP-related server feature under an identifier that is not the one we want there. Setup should instead request the ASP.NET 4.5 feature on those systems, so IIS ends up correctly configured. On Server 2008 R2, the ASP feature stays as it is.

The code first adds the ASPDOTNET server feature and keeps its result in rebootRequired. It then adds a second feature, and which one depends on is2008R2: on Server 2008 R2 it is ServerFeature.ASP, and otherwise it is ServerFeature.ASP2K12. The comment explains that the feature identifier differs between 2008 R2 and 2012. The problem is the non-2008R2 branch. There, ASP2K12 is not the feature the later step relies on, which is the .NET 4.0-only regiis call (DotNet40OnlyRegIIS). On 2012 and later it should be ASPDOTNET45.

The smallest fix is to swap the enum value in that one branch and leave the 2008 R2 path alone. The second call's result is still discarded, so it does not affect rebootRequired; I am not changing that. I still need to check that ServerFeature.ASPDOTNET45 exists and maps to the right feature identifier, and whether ASP2K12 is used anywhere else. The comment may also need updating. A test should confirm that on a non-2008R2 server the feature requested is ASPDOTNET45, and that on 2008 R2 it is still ASP.